Today `Get-VirtualPortGroup -VM` returns every port group on the VM's host instead of only the ones the VM actually uses, and `Get-VirtualSwitch -VM` probably has the same problem. Both should return only the port groups, and the switches behind them, that the VM's network adapters connect to. That is how PowerCLI behaves, and scripts rely on it.

Right now `GetVirtualPortGroup(VirtualMachineInterop vm)` says plainly that a VM has no port groups of its own. It looks up the network system of the VM's host through `GetNetworkSystemIdByHostId(vm.VMHostId)` and returns every port group on that host. A VM attached to PG2 therefore also gets VM Network and anything else on the host. The fix is to build the result from the VM's network adapters: take each adapter's network name, find the matching port group on the VM's host, and return it. I will put this in a helper, `GetVmVirtualPortGroup(vm)`, and update the summary comment to match. The switch lookup for a VM probably needs the same treatment, deriving switches from those port groups instead of listing every host switch. That still needs checking. Edge cases are a VM with no adapters, which should return nothing, and two adapters on the same port group, which should not produce a duplicate.

In the test I will create vm1 on host $a with `-NetworkName PG2`. Then I will assert that `Get-VirtualPortGroup -VM vm1` gives only PG2 and that `Get-VirtualSwitch -VM vm1` gives only vSwitch1, so the expected output is exactly "PG2 vSwitch1".